When the battle on/off notification is shown with the instant option, it can display the wrong text (the previous state's label) or briefly animate out the old one. An instant show should hide any current notification instantly and always display the correct on/off label.

The show method first hides any notification that is not already hidden by calling Hide(false), whatever the caller asked for. So an instant show still plays the hide animation for the previous notification. Further down, the instant branch calls ShowComplete() and returns before textOn and textOff are toggled. Those SetActive calls sit after that early return, so an instant show keeps whichever label was active last time. If the last notification was "on" and the new one is "off", the wrong text appears.

I'll pass the instant flag through to Hide so both paths are consistent. I'll also move the two SetActive calls above the instant check so they run on both paths. The rest of the animated path stays as it is: activating the gameObject and starting the anchored-position tween. A test should show "on" and then, instantly, "off", and check that only textOff is active. It should also check that an instant show over a visible notification does not start a hide animation.